The UI tests for the stored monthly PDFs (billing, care billing, offset payments) each carry their own plumbing. They open SQL connections by hand to insert test rows, answer the save dialog with a private timer that reaches into FileDialog internals, and defer button clicks with BeginInvoke so that the driver can still handle dialogs. Other test classes duplicate the same tricks in slightly different forms. I want these tests to use the project's shared user-interaction and database helpers, so that they read as a user's steps and keep the same assertions.

Today this test class drives three functions opened from the main window: the PDF billing list, the care billing retrieval and the offset payments retrieval. Each test inserts a zipped PDF for a fixed pharmacy IK and month, opens the list, clicks "Anzeigen" in that month's row, and then checks the PDF form or the external viewer. `Speichere` builds its own SqlConnection and SqlCommand with three parameters. `SpeichereUnter` starts a WinForms timer, polls `Application.OpenForms` for the `CommonDialog+DialogForm`, and uses reflection on FileDialog's `fileNameComboBox` and `openSaveButton` to type the file name and confirm. `ZeigeGespeichertenMonat` wraps `ZeigeMonat` in `BeginInvoke` because the Bediener's timer does not interrupt itself. Without that deferral, a message the list raises would never be served.

None of this belongs to these tests. The settings tests keep their own `Sql`, `Klick` and `Nebenher`, and the BeginInvoke deferral is the same idea in a second place. The save-dialog reflection is the kind of code that should exist once. A shared static helper class for user actions now holds these pieces: running with auto-answered messages, step sequences per form, answering a specific question, clicking, saving in the file dialog and waiting. A shared `Datenbank.Sql` covers the parameterised insert. I import the helper with `using static` so the calls stay short.

The new signature of `SpeichereUnter` takes the Bediener. That means the save dialog is answered through the same driver instead of an independent timer, so `ZeigeGespeichertenMonat` has to pass `b` into the display action. The action becomes `Action<Bediener, PDFForm>`. All three callers change to two-parameter lambdas, and the ones that don't need `b` simply ignore it. The billing test then calls `SpeichereUnter(b, ziel)` before clicking "Speichern unter ...".

I drop the BeginInvoke around `ZeigeMonat` and call it directly in the list's input step, closing the list afterwards when the external viewer is used. This is only correct if the driver can now serve dialogs that open from inside its own step. I still need to check in the shared helpers and the Bediener that this holds, because otherwise the PDF form's messages or the save dialog would hang the test. Likewise I replace `Fenster.Bedienen(b, () => h.Oeffne(funcNr), offeneListe)` with a plain `h.Oeffne(funcNr)` followed by `Warte(() => offeneListe() == null)`. The test then blocks until the list's static instance is cleared, which happens when the PDF step closes it. I should confirm that `Warte` pumps messages and has a timeout, so that a list that never closes fails instead of freezing.

Edge cases: with the external viewer the list closes itself right after `ZeigeMonat`. In that case `offeneListe()` should already be null by the time the PDF step runs, so the PDF step still reaches `offeneListe().Close()` only in the internal-viewer path. I need to make sure that path doesn't dereference null when the viewer is external. With the same settings as before, the external test should never show a PDFForm. The now-unused `System.Data.SqlClient` and `System.Reflection` imports go away.

The assertions stay as they are and should keep pinning the behaviour. The saved file's bytes equal the inserted PDF. The PDF form's `pdfByteData` in the care billing test equals the inserted PDF. The external viewer gets launched, which the test detects by polling for the marker file. `b.Gesehen` contains the list form's type name. These tests passing unchanged is what shows that the shared helpers behave like the removed local code.